Dragging an on-screen control in the Layout settings puts it in the wrong place unless its pivot happens to sit at its centre. A control laid out from another pivot, such as its lower-left corner, lands offset from the finger. Whatever the pivot, the control's pivot should end up exactly under the touch point.

In FollowFingerSavedControl, the drag handler turns the pointer into a localPoint in the parent's space. It then subtracts a pivotOffset built from the control's own rect size times (pivot − anchorMin). That mixes up two spaces. localPoint is measured from the parent's pivot, and anchoredPosition is the child's pivot measured from its anchor point in the parent. The child's pivot and size should not appear at all. What matters is where the anchor sits in the parent, which is the parent's rect size times (anchorMin − parent pivot). With a pivot of 0.5 and a centre anchor the wrong term happens to be zero, which is probably why nobody noticed. With pivot zero it shifts the control by half its size. I will compute the offset from the parent's rect and pivot instead of the control's, and rewrite the comment to match. One limit remains: the offset uses anchorMin only, so it assumes anchorMin and anchorMax coincide. Stretched anchors would still need a look.

The test should open Layout, wait, set Fire's pivot to zero, and drag it to the screen point 300 right of and 200 below the 960,540 centre. It should then assert anchoredPosition is (300, −200). That is the same value the existing save test expects, so it pins down that the pivot, not the centre, follows the finger.